When a fall-risk assessment is saved for an inpatient record (one with a maba), the follow-up text ("xutritenga") is not stored on that record's exam row. Only outpatient exam rows with an empty maba get it. The text entered for inpatients is silently lost. Saving the text and replacing the assessment can also leave the data half-updated if one step fails. The text should land on the exam row of the same record, and the save should be all-or-nothing.

UpdXuTriTeNga updates the exam row in khambenh with a WHERE clause that forces COALESCE(maba,'') = ''. So when pMaba is set, the update matches nothing and reports no error. The deletion and reinsertion of pstenga still run with pMaba, which gives an assessment with no matching follow-up text. The trans field is never opened here, so the three statements run independently. A failure after the update, or between the delete and the insert, leaves partial data. The catch also only sees NpgsqlException.

I'll compare COALESCE(maba,'') against a :maba parameter bound to pMaba ?? "". Outpatients with a null or empty maba keep working, and inpatient rows now match. I'll open trans from bsConn before the try and pass it to the command, since PgInsert already takes trans. I'll commit at the end and roll back on any Exception before rethrowing. In the existing inpatient test, I'll insert a khambenh row with maba 'BA1' and assert that GetXuTriTeNga returns "x" for xutritenga next to diem.